The farm has no quest object yet. The town has a flower bed and a bramble tied to quests, but nothing on the farm can be watered for a quest. Add a wilted sprout that a "water the sprout" quest points to. Watering it while the quest is held should count toward the quest and then hide the sprout.

The farm scene builder puts a well at a fixed position, gives it a BoxCollider2D and a 6×6 Well, and stops there. The quest table has entries for Jun's flower and the bramble but none for a farm sprout. I need to add the quest entry to that table. In the scene I'll build a "WiltedSprout" object with a "Graphics" child that holds a SpriteRenderer, then attach a QuestCrop sized 6×6 like the well. Its quest and progressTrigger fields get set through the same Set helper, with the trigger named "watered". That reuses the quest-item mechanism instead of special-casing watering in the watering code.

Tests need to aim at the sprout without hard-coding where it is. So I'll put the tile in a public static SproutTile and place the object from it, using the same y-times-SQRT_TWO mapping the well uses. A test should start the quest and stand the player next to the tile. Then it aims at the tile and clicks. It should check that the "watered" progress reads 1 and that the Graphics child is inactive. Whether QuestCrop's clicked-while-held path really fires on a watering tool is worth a look.